The per-module readers of the IDE's debug data need to ask the session for one method, by module MVID and metadata token, and for one document, by user path. Today the session's debug data cache can only return a document paired with an MVID, chosen by a yes/no flag about the host. It cannot return a single method, and it does not hand back the debug data a symbol came from. Without that, a module cannot check that a symbol is its own. Lookups should search what the IDE has already handed in first. They should go to the IDE only when the caller allows it.

The cache keeps the debug data the IDE has handed in, in myDocumentDebugData under myDocumentDebugDataLock. It can fetch more through GetTypeDebugInfoForToken and GetTypeDebugInfoForDocument, and its only lookup returns an IManagedSymbolDocument with an MVID. The per-module external reader wants the raw DebugMethod or DebugDocument together with the ExtendedDebugData it came from. It checks ownership by comparing ExtendedDebugData.Mvid with its own MVID. So I'll add two lookups to the provider interface that return ExternalSymbol values. Each takes an ExternalSymbols value rather than a bool, so the caller states whether the host may be asked.

For a method, I first scan the cached data under the read lock. I look for an entry whose Mvid matches and whose DebugData actually has the token, because an entry with the right MVID may still not hold that method. Only when nothing is cached, symbols is FromHost, and TryGetModulePath knows the module do I call GetTypeDebugInfoForToken. I block on the call with GetTaskResult and log a failure as a warning rather than throwing. A module the provider doesn't know never goes to the host. That fits the contract that the result is null for such a module. The host may also answer with null, which is all NoTypeDebugInfoProvider ever returns, so everything after the fetch must tolerate missing data and give null. The document lookup follows the same pattern. It uses GetDebugDataForDocumentFromCache, which now takes an IUserDebugPath, then GetTypeDebugInfoForDocument, then TryGetDocument on the user path's Path.

The ManagedPdbSymbolReader constructor is changing. It no longer takes the path resolution manager, logger, lifetime and SymbolModuleInfo. It takes the debug data, origin, type, a fourth argument I pass as null, and a function from a URL to a path. So GetInternalReader here passes null and a lambda over mySession.PathResolutionManager.CreateUserPathFrom(url).Path, the same as the DCMD reader does. The dummy provider also has to implement both new members, returning null.

Tests should pin down several cases. A cached method is returned without a call to the host. A cached entry with the right MVID but the wrong token is skipped. When symbols is not FromHost, nothing is fetched. An unknown module path gives null with no fetch. A null or faulted host task gives null. The returned ExternalSymbol carries the debug data whose Mvid the caller checks.